The test suite builds a fight game the same way in several places: a fresh game with its own save file, USER_INFO and team saves written, the app started and waited on. It reads the board's pieces and checks the log for exceptions the same way in several places too, and the fight panel tests carry their own copies of all three. When one copy changes, the others drift. The setup, board reading and exception check should each live in one place, and the fight panel tests should use them while still testing the same things.

The fight panel tests have a private Fight helper. It creates a Game on a fresh temp prefs file and writes USER_INFO, FIGHT_PET as 0_1_2, and any key and value pairs through MainBackground.WriteJustPrefsStr. It then steps five times and runs "wait 1", a tap at 360,900 to clear the goals cover, and "wait 1". Gems() scans Engine.SceneObjects for Td components that are pet colours 0 to 2, not fogged (upFloorShowType 0), not being deleted, not moving, and with a non-negative tagetPositionX. A private NoException asserts that the log has no line containing "Exception". The board tests and the Play helpers have near-identical copies of the same setup, and several test classes have their own exception checks, such as MenuShopTest's Clean.

I am moving the setup into Play, up to the point where the game has started and waited one second, because that is the part every caller shares. The board tests stop there. The panel tests go on to tap the cover away, and Veteran goes on to quit to the menu. So the panel Fight becomes the shared start followed by only "tap 360 900\nwait 1". The leading "wait 1" from the old script is now a g.Wait(1) inside the shared start. I expect those two to advance the game the same amount, but it is worth confirming the script command and Wait agree. I could have moved the cover tap into the shared helper as well, but the board tests need the game before that tap, so it stays with the callers.

For Gems I want to build on the shared Board() reader instead of keeping a second scan of the scene. Board() already drops pieces with a negative type and pieces that are being deleted. Gems then only needs to add type <= 2, upFloorShowType == 0, and !needMove, plus a null check for empty cells. There are two edge cases I have to think about. The old code guarded against a negative tagetPositionX, while Board() uses the position directly as an array index, so a piece there would throw instead of being skipped. The board tests already rely on Board() during fights, so this probably does not happen, but I still want to check whether any Td can sit off the grid while these panel tests run. Also, Board() keeps one piece per cell and returns cells in array order. If a test takes the first gem, it may now pick a different piece than before. The tests that use Gems should only need some still gem, not a particular one.

NoException moves to Play so the panel tests, the board tests, MenuShopTest and FirstRunTest can all share one check. Every call in this class becomes Play.NoException(g). The System.IO import goes away because nothing in the class builds paths anymore.

Other files change along with this one. Play gains a way to make an unstarted game on its own prefs file, plus the shared fight start, Board() and NoException. Veteran is rebuilt on top of the fight start, passing PET_LAST_USE ahead of the caller's saves. FightBoardTest loses its own Board() and Fight body. FirstRunTest and MenuShopTest switch to the shared helpers, and FirstRunTest drops its unused imports.

Since this is a test-only refactor, the existing tests themselves are what check it. Each panel test should still reach the same screens and saved values, such as the menu scene after quitting, the USER_INFO fields, the tool counts and the talk panels. The gem test must still find a plain still gem and see it deleted. Any change in timing would show up as a missed tap on the cover, so I should watch those tests closely.